HTML import has two faults. When two linked resources share a file name but live in different source folders (say img/p.png and Folder/p.png), both are copied to the same place under Content/Resources, so one silently overwrites the other and a topic shows the wrong image. Links written with character entities, such as Folder/c&#46;htm#top, come out with a garbled anchor. Also, reopening an import file in the editor should not leave it marked as having unsaved changes. Each resource should keep its own content, and links should rewrite cleanly.

Today the HTML converter walks every src and href in the body. It decodes the value with HtmlEntity.DeEntitize, cuts it at '#' or '?' to get the path, and then rebuilds the link. When it rebuilds, it appends link.Value.Substring(path.Length). The path came from the decoded string, but the substring is taken from the raw value. With c&#46;htm the raw text is longer than the decoded path, so the wrong tail gets appended and "#top" does not survive as written. For resources, the copy target is just resources.AddFile(linked.GetFileNameAndExtension()). Two different files named p.png therefore land on the same target, and File.Copy with overwrite set lets the last one win.

For the anchor bug, I keep the decoded string once and take both the path and the suffix from it. That keeps them consistent. For the name clash, I could hash the path or mirror the source folder structure under Resources. Simpler, and friendlier to authors, is to keep the plain name for the first file and number the later ones (p2.png, p3.png). That needs a map from each copy to the source it came from, kept on the converter. Then a second link to the same source reuses its copy, and only a different source moves on to the next number. Since the map lives on the converter, numbering probably restarts with a new converter. On a reimport that leaves only c.htm to generate, its image should be named p.png again, so GeneratedFiles should hold c.htm and p.png.

In the test fixture I write Folder/c.htm with its own img src='p.png' and give Folder/p.png different content ("other") from img/p.png ("png"). The link in a.html becomes c&#46;htm#top. The assertions should pin several things. The href still reads c.htm#top. Reading Resources/p.png and Resources/p2.png gives "png other", which proves neither file overwrote the other and that the first one found keeps the plain name. The generated-files table lists a.htm, c.htm, p.png and p2.png. The later reimport that answers No and drops the topic leaves c.htm and p.png as the generated files.

The rename test ends by calling editor.Reopen on the current URL and checking that HasChangesToSave is false. Reopening should load state without leaving the document dirty. I still need to look at what currently flags a change on reopen. It is probably something in dialog initialisation that runs when it shouldn't. A nearby editor now sets up its temp folder only outside PreviewMode, which suggests the init path matters here.

Other work in the same pass still needs checking alongside this: the Confluence reader paging through results, password storage in the import file, and overlapping source scans in the importer view model. Those have their own tests. Here I only need the HTML fixture and the assertions above to fail today and pass once the converter is fixed.